The custom web view's Return/Enter handling and the custom button's Return/Enter/Space handling check raw numeric macOS key codes (36, 76, 49). These magic numbers are hard to read and easy to get wrong. The checks should use named key codes from the shared macOS keyboard map, with behaviour unchanged.

In the web view's key event handler, the code tests `keyboardEvent.KeyCode == 36 || keyboardEvent.KeyCode == 76` to catch return or enter, so it can set up the delayed focus update. A button subclass's `KeyDown` does the same with 36, 76 and 49 before calling `PerformClick`. Only inline comments say what those numbers mean. The in-session keyboard code already has `MacOSKeyboardMap.MacKeyCodes`, which probably defines `Return`, `KeypadEnter` and `Space`. Referencing those keeps one source of truth and avoids adding a second local set of constants in the UI layer.

Each file needs a `using WorkSpacesClient.macOS.InSession.Keyboard;`. I still need to check that the map's values really are 36, 76 and 49, and that they compare directly against `NSEvent.KeyCode` without a cast. The change is a pure refactor. A test should confirm that Return and keypad Enter still trigger the delayed path in the web view, and that Return, keypad Enter and Space still click the button, while other keys do neither.